The shader compile counter's bootstrap declares two throwaway locals only to satisfy out parameters when it opens the boot bucket. This clutters the code and probably trips unused-variable or style warnings. It should read as cleanly as the similar cleanups elsewhere in the client, with no change in behaviour.

When the ShaderCompileCounter instance is created, the bootstrap calls s_Tally.Enter on the slot for BootLabel with the current realtime. Enter hands back an int and a ShaderCompileStats through out parameters. The code declares `ignored` and `unused` beforehand just to receive them, and never reads either one. C# discards let me write `out _` for both and drop the declarations. The call, its arguments and the log line after it stay exactly the same. The comment about opening the boot bucket still applies, so it stays directly above the call.

I'm making the same kind of tidy-up across the client: discards in place of dummy out locals, redundant casts dropped, and a single-use alias inlined. So it's a consistency pass, not a fix. Discards are untyped here, and the call still resolves to the same overload as long as Enter has just one matching signature. That is probably true, but it's worth checking Enter for overloads. There is no behaviour to test beyond confirming that the boot bucket still opens and that the build stays warning-free.